Entering a quest does not load the right scene. The switcher takes the quest ID itself as the scene name, so quest 40101001 never reaches its map 40000101. A map ID, such as a town teleport point's target, is not a quest row, so it always goes to the town controller even when the map belongs to a battle quest. Town-type quests are sent to battle instead. The current map is also never recorded.

Wanted: any quest or map ID loads the real map scene under the correct controller, and the map ID is remembered. Without this, a player cannot walk from the town into a quest map and fight there.

Right now `SwitchBySceneMainID` checks only whether the ID is a key of the SceneMain table. If it is, the ID goes to `SwitchToBattle`; if not, it goes to the town controller. In both cases the number itself becomes the scene name. That is wrong in two ways. A quest row is not a scene: its maps are reached through SceneOrderSet → first level group → SceneGroup → first random sample's SceneElementID. A map ID is never a SceneMain key, so a teleport point naming 40000101 ends up under the town controller. Also, every quest is treated as a battle, even though SceneType 1 marks quests played inside the town.

I'll add a static resolver, `MapOf`. It follows that chain to the first map and falls back to the ID itself when the ID is not a quest with a usable map: no order set, an empty `LevelGroups`, no group, or an empty `RandomDataSamples`. This makes it safe to call on an ID that is already a map, so both `SwitchBySceneMainID` and the public `SwitchToBattle` can resolve first. Other callers may pass either kind of ID. The controller choice then comes from the map, not the caller's ID: look the map up in SceneElement, follow its `SceneMainID` to the quest, and use battle only when `SceneType != 1`. A map with no SceneElement row, or whose quest is a town quest, loads under the town controller. Both paths set `AvatarHelper.Instance.SceneElementID` to the map ID before changing scene, so the rest of the client knows which map it is on.

Elsewhere, the boot scene needs a BattleSceneController. Spawned mobs need to reach the spawner, and the HUD skill slot needs a cast RPC, so the flow can be exercised end to end. A test should step on a teleport point to 40000101 and assert that the scene named 40000101 reaches InGame under the battle controller. The create-instance test should accept that the scene may already be current rather than only pending.